Exporting the flight plan for a store whose published actions have no tasks yet fails, because no action/store data exists. The export should still produce a workbook, with its usual sheets just empty. A planner can publish an action before any eligible people exist, so this happens in normal use.

Both lookup methods that turn ActionStores into TaskStoreActionExcel rows build a where clause from the list of task_action_id values. One takes a single storeID, and the other takes a list of storeIDs. When the list is empty, string.Join gives an empty string and the SQL becomes "IN ( )", which is invalid. That probably throws when it runs. This happens for an action that was published without tasks. I'll return an empty list early in both methods. That way the caller still goes on to build the sheets. Guarding at the query level is simpler than making each caller check first. It also keeps the workbook layout the same whether or not there is data.

The storeIDs overload probably has the same problem with an empty store list, and that still needs a look. The J23 test should export before any tasks exist and check that the workbook still has the "Actions With Store Data" and "Tasks" sheets.